When hashing a stream into a pipe, any failure that is not a cancellation or an I/O error is lost, and so is a failure while computing the length. The reader then waits or ends silently. Every failure should reach the pipe reader so the hashing fails visibly.

WriteAsync is async void, so nobody can await it. The only way an error reaches the consumer is writer.Complete(e). Right now the length is computed as Math.Min(byteLimit ?? input.Length, input.Length) before the try, and reading input.Length can throw, for example on a non-seekable stream or a disposed one. The catch clauses handle only cancellation and IOException. Anything else escapes an async void method, so it probably goes to the synchronization context or crashes the process, and the pipe is never completed. The reader then probably hangs.

I'll move the length calculation inside the try and widen the IOException catch to Exception, keeping the separate cancellation handler first. I prefer this to adding more specific catches because the method has no caller that could handle anything, so forwarding everything is the only sensible choice. I'll update the summary comment to match. Tests should use a stream whose Length throws NotSupportedException, and a stream whose read throws a non-I/O exception, and check that the reader sees the exception and doesn't hang.